When the data download fails because the server can't be reached, the download modal should close the same way it does after a cancel, leaving the existing local data untouched. Closing must also not pop some other modal when cancel and download both finish.

Right now the download awaits DataManager.DownloadAndRepopulate and only catches OperationCanceledException. A network failure throws HttpRequestException instead, which escapes the handler and leaves the modal stuck. I'll use an exception filter to catch both types in the same branch, so both go to DoneDownloading and return before anything else runs. I don't want to catch every Exception, because that would hide real bugs in repopulating the data.

DoneDownloading calls Navigation.PopModalAsync without any check. Both the cancel button and the download's end reach it, so a second call could pop a page that isn't this one. It should pop only when this page is the top of Navigation.ModalStack. That needs System.Linq for LastOrDefault. A test should point the remote address at a port with no server, answer "Ja", and check that the app comes back to MainPage with the description still changed and no DataUpdateNumber property stored.